When a baseline is detached from a host, the detach dialog lists the affected entities but does not show each host's version. Users need to see the host's version in that list to judge what they are detaching from. Add the version, and cover it with a test.

The DetachBaselineOrGroupForm builds its entity list in mEntitiesBindingList from the baseline and the selected entity. The rows probably carry only the name and type, so the host's version is never surfaced. I plan to add a Version property to the row type and fill it from the host's product data. That data may arrive after the row is created, so the property probably has to raise a change notification for the grid to redraw. I expose it as a plain property on the existing row rather than building a separate lookup in the form. That keeps the binding list as the single source for the grid.

The test assigns "Critical Host Patches" to host-10 and opens the form. It reflects into mEntitiesBindingList and expects exactly one row. Then it waits until that row's Version reads "5.5.0". It uses Wait and not a direct assert, because the value may load asynchronously. I still need to check that the test server reports 5.5.0 for host-10. I also need to decide what to show for non-host entities, such as clusters or folders, and probably leave their version blank.